The game class tracks which life icon to hide next in a field called `k`. The name says nothing about its purpose, so readers depend on comments to follow the chilli-hit and restart logic. Give it a descriptive Italian name that fits the rest of the code, with no change in behaviour, and keep the tests working.

`k` is the index of the rightmost life icon still shown in `vite`. It is set to 2 at load and on both restart paths, after a win and after a loss. When a chilli is caught, `nvite` drops, and if `k >= 0` the icon `vite[k]` is hidden and `k` is decremented. It reaches -1 once no icon is left, so a second chilli caught in the same frame finds nothing to hide. Only a comment explains this. Renaming to `ultimavita` ("last life") makes the purpose clear from the name and matches names like `nvite` and `vite`. I'm keeping the index and not deriving it from `nvite`, because the two are updated separately and the -1 guard relies on the index.

The tests set and read the private field by its string name through `Set`/`Get`. Those strings must change too, or the tests will fail at runtime rather than at compile time. That covers the same-frame double-chilli case and the restart check that expects the value to be reset to 2. The comments that mention `k` get updated as well. No expected value in an assertion changes.